Some KW1281 requests go out with the wrong block length. Only the codes 0x14, 0x18 and 0x21 get a proper length byte. Every other request, such as a keep-alive-style command with no data, should be sent as a block of length 3 so the unit accepts it.

In `SendKw1281` the switch translates the three known codes, 0x14 to 5, 0x18 to 7 and 0x21 to 41, and sets `BlockHeader` to 4 for 0x21. The default branch does nothing, so for any other code `BlockHeader` keeps whatever value it held before the switch, and `WriteByte(BlockHeader)` sends that as the length byte. I still need to check where `BlockHeader` is first set. Whatever that value is, it is probably not the length 3 that a data-less block like the keep-alive 0x09 needs.

I could change the starting value instead, but setting 3 in the default branch keeps every length choice inside the switch. It also matches what the KWP sender now does, where its default sets `Ml` to 0x03. The catch is that any untranslated code that carries data would now be sent as length 3. Such a code needs its own case. I am also extending the doc comment to say this.

A test with a stubbed port should send a code outside the three, check that the first byte written is 3, and confirm that 0x21 still gives 4.